On phones set to a language that writes decimals with a comma, the map pin for a saved location lands at 0,0 instead of its real place. The stored coordinates always use a dot, so the pin should appear correctly whatever the device's language.

Right now the view reads info.LATITUDE and info.LONGITUDE with plain double.TryParse, which follows the current culture. Under a comma-decimal culture a value written with a dot either fails to parse or comes out wrong. A failed parse leaves the value at 0, as the comment says, so the pin and the 0.01-degree MapSpan are centred on 0,0. The strings are stored with a dot no matter the locale, so the parse has to match that format, not the device's.

I keep TryParse, so a missing or bad value still gives 0,0 and does not throw. I only pass NumberStyles.Float and CultureInfo.InvariantCulture, which reads the dot as the decimal point and still accepts a sign and an exponent. Changing the thread culture would touch the whole app, and swapping commas for dots would be fragile, so I avoid both. I also update the comment to say the stored values use a dot.

Other places parse coordinates the same way, such as the panic path that calls double.Parse on App.Latitude and App.Longitude, and probably need the same fix. That is worth a look. A test should set a culture like de-DE, feed "3.1390" and "101.6869", and check that the position matches those values. It should also check that an empty or garbage string still gives 0,0.